The interop wrapper for the cached enum type exposes only some of the native helper methods, so managed callers cannot get the native string-to-enum lookup map that the runtime builds for a given enum type. That map is needed to resolve enum values by name, optionally ignoring case. It should be callable from managed code and return a usable dictionary, or null when the native side returns nothing.

Right now the generic `CachedEnumType` class wraps at least one static native method, the one that returns an array wrapped through `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. `CreateStringEnumMap` is not wrapped, although there is a method-info pointer for it, `NativeMethodInfoPtr_CreateStringEnumMap_Private_Static_Dictionary_2_String_T_Boolean_0`. That pointer is probably set in the static constructor, which still needs a check. The non-generic `CachedEnum` is also gaining `Parse` and `ParseOrDefault`, and those likely depend on this map. I'm following the existing invoke pattern: a one-slot stackalloc argument array holding the address of the `ignoreCase` bool, a null instance because the method is static, and `RaiseExceptionIfNecessary` after the call. The pointer is already specialised for the class's `T`, so the per-method generic store that `CachedEnum` uses isn't needed here. The result is a reference type, so I wrap a non-null pointer with `Il2CppObjectPool.Get<Dictionary<string, T>>` and return null for a null pointer instead of unboxing.

While I'm in here, the imports for `Il2CppInterop.Runtime.Attributes`, `InteropTypes.Fields` and `UnityEngine.Rendering` look unused. I'm dropping them, matching the sibling files. A test should check that a known enum's names map to their values, and that an upper-cased key resolves only when `ignoreCase` is true.